On the journal details page, the clear/reset button (Button5) misbehaves when the page is open for a new journal that has never been saved. It should just blank the form. For a saved journal, it should still drop unsaved edits and reload the stored values.

Right now Button5_Click calls ClearAll and then always calls get_journal_details. On a page opened with the Add button there is no saved record, so JournalID is probably still 0. Reloading by that ID makes no sense there. At best it runs a pointless lookup, and it may fail or fill in wrong data. I am keeping the reset as clear-then-reload, but the reload only runs when JournalID is not 0. A new page then simply ends up cleared. I prefer this guard over changing get_journal_details itself, since other callers probably rely on it as it is, and that still needs a look.

The tests should pin down both paths. On a fresh Add page, typing "draft" into txtMisc and pressing Button5 must leave txtMisc empty. On a saved journal, after changing txtMisc to "not saved", Button5 must bring back the stored "Back page 7b" before the real update goes ahead.